MessagesRpc no longer compiles against the current settings and contract code. The dark-rewrite setting read uses a named argument the settings API no longer accepts, and RemoteState is now ambiguous. It needs to build again with unchanged behaviour: dark rewrite still defaults to on.

The "reading/darkRewrite" answer reads "ui.mail.darkRewrite" through m_settings.GetBool with the named argument defaultValue: true. The settings parameter is now called fallback, and DeleteQuestionSetting gets the same rename. So this call should pass fallback: true, and the default-on behaviour stays as it is. I keep the named form rather than a positional true, because the name shows what the bare boolean means. Other GetBool callers across the project probably need the same rename, so I should search for defaultValue:.

RemoteState is probably now defined both in dorlerex.Host.Contract and in one of the Core namespaces this file imports. That makes the unqualified name ambiguous. A using alias pointing at the Contract type settles it without qualifying every use, which matches the ComposeSeed alias added elsewhere. There is no runtime change here, so no new test is needed. The existing settings tests should still show that a missing key falls back to true.